The ATSC Extended Text Table class cannot be read or written correctly. When parsing, it takes the protocol version and ETM id from the wrong offsets and never finishes decoding the text loop, so no message is collected and the loop can fail to advance. Its GetPackets returns nothing, so an ETT cannot be re-emitted after editing. Separately, another table builder in the same file stamps table id 200 where 201 belongs. I want an ETT to be parsed faithfully and to round-trip back into transport stream packets, so that channel and event descriptions survive processing.

When AddTablePart sees the first packet of an ETT, it copies from packet byte 5 onward into SectionStream, so section byte 0 is the table id. The protocol version, though, comes from PacketBytes(8). Packet byte 8 is the high byte of the table id extension; the protocol version sits eight bytes after the section's table id, which is packet byte 13. Once the CRC checks out, the ETM id is read at section offset 14 and text decoding starts at 18 with a bound of 10 + SectionLength - 4. Those numbers fit no layout I can derive. Bytes 3–4 are the table id extension, 5 is version/current_next, 6–7 are the section numbers, 8 is protocol_version and 9–12 are the ETM id, so the multiple string structure begins at 13. The section ends at SectionLength + 3, and the last four bytes are the CRC, which gives a loop bound of SectionLength + 3 - 4.

The decode loop has a deeper problem. The segment loop copies compressed bytes but never moves Position past them and never adds the segment to its string. Strings are never added to the structure, and structures are never added to _ExtendedTextMessages. The property therefore stays empty, and the segment loop can end up rereading the same bytes. I will advance Position by NumberOfBytes and add each segment, string and MultipleStringStructure as it completes.

GetPackets declares Result and returns it without ever assigning it, so callers get Nothing. To build the section I need values the parser currently discards. I will therefore keep the table id extension in _EITTableIdExtension and remember the PID of the first packet in a public PID property, because the MGT is what assigns the ETT's PID and this class has no other way to know it. I will write the header the way the parser reads it: table id ETT, the extension at bytes 3–4, version shifted left with 193 ORed in for the reserved and current_next bits, protocol version at byte 8, and the ETM id at 9–12. The ETM id is the source id in the top 16 bits. For event text I add the event id in bits 15–2 and set bit 1. After that come the messages, each with its string count, three-character language codes, segment counts, and for every segment its compression type, mode, length and bytes. The section length is the stream length plus one: the bytes after the first three, plus a four-byte CRC. I OR 240 into its high byte for the syntax and reserved bits. The packetized result comes from PacketCollection.BuildSection. I still need to confirm that it appends the CRC and splits the section across packets the way this length assumes. With IncrementVersion the version wraps from 31 to 0, because the field is five bits.

I considered copying how another table class in this file assembles its header into a fixed array. The ETT's body is variable-length, though, so growing the array with ReDim Preserve as each element is written is simpler and keeps the order of writes matching the order of reads.

The table builder near the top of the file writes 200 into Result(0), while its own layout calls for 201. That is probably the cable VCT being written with the terrestrial id. I will change the byte so readers that check table ids accept the output.

Elsewhere, some references get qualified as DTVStream.Collections, probably so a test project importing both namespaces compiles without ambiguity. The tests should build an ETT section independently with TSBuilder, using a known source id, event id, protocol version and one or more segments. They should check that AddTablePart recovers each of those, including the segment bytes. Then GetPackets on the parsed table should produce a section that parses back to the same content, keeps the same PID, and has a version one higher when IncrementVersion is set.